The section-orientation code calls its reference vector `xAxis`, but that vector is the Z axis, which is the profile's default facing direction. The name misleads anyone reading or changing how start and end profiles are rotated to match the curve tangents. It should be renamed so the name matches its meaning, with no change in behaviour.

Right now a local named `xAxis` is set to `Vector3d.ZAxis`, and the comment says the section faces Z by default. That vector is then used to get `angle1`/`crossProduct1` for the start tangent and `angle2`/`crossProduct2` for the end tangent. Each cross product becomes the rotation axis, but only when its length is above `RhinoMath.ZeroTolerance`. The name `xAxis` contradicts both its value and the comment. Someone could "fix" it to `Vector3d.XAxis` and break the orientation, so I want a name that describes its role: `profileAxis`.

I'm keeping the value as `Vector3d.ZAxis`. Changing the reference direction would change the geometry, and that is not what this is about. I'll rename every use in both the start and end blocks, and the Chinese comment can stay because it already says Z. Behaviour stays identical, including the parallel and antiparallel cases that the existing comment describes, where no rotation is applied. A test would only need to confirm that profile orientation for a sample curve is unchanged, including one tangent parallel to Z.